The clock placement code stores the midpoint of the minimap's bottom edge in a variable called bottomRight. The name says the opposite of what the value is, and anyone reading or changing the anchoring logic could be misled. The name should match the value, and behaviour must not change.

The placement routine gets the minimap's world corners and averages corners 0 and 3. The comment says those are bottom-left and bottom-right, so the result is the middle of the bottom edge. The value is then used three ways: compared against _placedAt to skip repositioning for tiny moves, stored as the new _placedAt, and assigned to _root.position under a top-centre pivot. Calling it bottomRight contradicts the comment and the centred pivot. The pivot is what makes the clock hang centred under the minimap, so the name suggests a right-aligned placement that never happens.

I'll rename it to bottomMid in every place it's used and leave the arithmetic, the 0.01 sqrMagnitude threshold, the offset comparison and the anchoredPosition adjustment untouched. This is a local variable, so nothing outside the method is affected. Since behaviour is identical, a test would only need to confirm that the clock still centres under the minimap's bottom edge and that it still shifts down by ClockOffset.